The code that deletes a translation names its book variables backwards. The variable called lastBook holds book 1, and firstBook holds the highest book the translation has. A comment has to warn readers about this, and the range call that deletes books passes them in an order that looks reversed. This is a trap for anyone who maintains the code. I want the names to mean what they say, with behaviour unchanged. The book-number checks also write 66 as a bare literal instead of using the shared book count.

The delete-translation path runs under a WriteLockScope. It reads book 1 for the translation into a variable named lastBook. If that exists, it reads book Constants.NumBooks into firstBook and walks lastBookNum down until a book is found. Then it calls DeleteBooks(lastBook.Id, firstBook.Id), so the row for book 1 comes first and the highest book's row comes second. The logic is right, but the names are swapped. The only thing keeping a reader from misreading it is a comment saying the names are used as they stand. I rename the variables so firstBook is book 1 and lastBook is the highest found book. I drop that warning comment and update the loop condition, the reassignment inside the loop, and the DeleteBooks arguments. The arguments keep the same values in the same order, so DeleteBooks still gets book 1's id and then the highest book's id. The descending loop still stops at book 1 at the latest, because the firstBook null check guards it.

I considered leaving the names and reordering the arguments, but that would flip the range and change behaviour. Renaming is the only change that is purely cosmetic. The verse-range code in between uses lastBookNum and verse ids, not these variables. I should still check that nothing else there refers to firstBook or lastBook.

In the two book validators I replace the literal 66 with Constants.NumBooks. This ties the check to the same constant the delete loop starts from. The exception message still says 1 and 66, which stays correct only while NumBooks is 66.

A test should pin down two things. Deleting a translation that has only some books removes exactly its book rows. Book numbers 0 and NumBooks + 1 are still rejected.